In the method that refreshes the panel's controls from the profile, a local list has a misspelled name, Ctrls_Taobindex, even though it holds tab indexes. The typo makes the matching logic harder to read and search, and it sits next to correctly named lists. Rename it so the name plainly reflects what it stores. Behaviour should not change.

The method collects every non-Label control into Ctrls_Addable and stores each one's TabIndex, as a string, in a parallel list. It then checks whether an existing control's TabIndex string is in that list to decide whether to look for a matching control. Near the end it nulls the list together with Ctrls_Removable and Ctrls_Addable. The list's name, Ctrls_Taobindex, is a misspelling of "TabIndex". Someone searching for TabIndex handling would miss it, and it reads oddly beside the comment that describes matching by index.

I am renaming it to Ctrls_TabIndex in all four places: the declaration, the Add in the collection loop, the Contains check, and the null assignment. It is a local variable, so nothing outside this method refers to it, and no other file needs to change. I am keeping the string-based storage and the Contains lookup as they are. Switching to integers or a HashSet might be tidier, but it would widen a cosmetic fix into a behavioural one. After the rename, the method should still compile with no stray reference to the old name. No new test is needed, though existing runs of the zoom and update path should behave the same.